The event wiring for the instrument component repeats the events interface ID as a hand-written 16-byte literal in the connection-point setup, separate from the events interface declaration. If the two ever drift apart, finding the connection point fails or binds the wrong interface, and the mismatch is hard to spot. The event-subscription code also uses throwaway temporaries that add noise. I want the interface ID to come from the events interface declaration, and the add-handler paths to be shorter, with no change in how subscribing or unsubscribing behaves.

Right now `Init()` declares a local `UCOMIConnectionPoint`, builds a `Guid` from a literal byte array, calls `FindConnectionPoint` on `m_ConnectionPointContainer`, and then copies the local into `m_ConnectionPoint`. Each add accessor, including the ones for `OnSetColGroupTarget` and `OnConnectToHardware`, creates a `_DSAOpenInstEvents_SinkHelper`. It then advises into a local `cookie` initialised to zero and copies that into `m_dwCookie`. The real issue is the byte literal. It repeats information the `_DSAOpenInstEvents` interface should already carry, so nothing ties the two together.

I'll take the IID from `typeof(_DSAOpenInstEvents).GUID`. That only matches the COM interface ID if the interface has an explicit `Guid` attribute, because otherwise the runtime generates one. I need to check the declaration before relying on it. Rewriting the literal as a GUID string would be tidier, but it still duplicates the value, so I'm not doing that. Since `m_ConnectionPoint` and `m_dwCookie` are fields, C# lets me pass them directly as `out` arguments and drop the temporaries. This works only if they are true fields with matching types, not properties. `m_dwCookie` also has to be an `int`.

One subtlety: the field is now the `out` target. If `FindConnectionPoint` or `Advise` throws, I should confirm that nothing half-written is left behind. Probably nothing is, since the sink helper isn't added to `m_aEventSinkHelpers` until after `Advise` returns. The remove accessors presumably still `Unadvise` using `m_dwCookie`, so they shouldn't need changes, but I'll look. A test should assert that `typeof(_DSAOpenInstEvents).GUID` equals the interface's declared ID. It should also check that adding and then removing a handler unadvises using the cookie that `Advise` returned.